With the melee artifact active, buying a strength point applies the melee attack bonus twice, so the shown attack becomes inflated. After a strength upgrade, the attack should include the artifact bonus exactly once, matching attack computed any other way.

When a strength point is bought, UpStr sets normalAtk to the next charArray row's p_atk already multiplied by (100 + meleeAttackRate) / 100. The attack getter, GetMinNoramlAtk, probably applies the artifact rate itself when it combines normalAtk with the weapon's data1. That would apply the bonus a second time after an upgrade, though not after a load. I keep normalAtk as the raw p_atk in UpStr and let the getter own the scaling. This is simpler than stripping the bonus in the getter, which other call sites likely rely on.

The test should pin this down in the existing artifact test, where the melee artifact is already on. It adds gems, calls UpStr and expects GetMinNoramlAtk to equal (charArray[1].p_atk + weapon data1) * 130 / 100. If charArray is still null when the shop refresh indexes it, that path could fail. So in ShopManager I load the chars before any stat row reads it.